Events in the SynView .NET wrapper cannot be opened or closed on a system, device or stream, and the timed WaitAndGetNewBuffer(ref LvBuffer, uint) that the untimed form forwards to has no body. Waiting for a frame should hand back the very LvBuffer object the caller opened on that stream, so user pointers and stream bookkeeping stay attached. Event callbacks registered with the native library must also keep working for the event's whole lifetime. Without this, the usual acquisition loop of opening a stream, opening its new-buffer event and waiting for filled buffers cannot be written.

Today the LvEvent class declares its handlers, the untimed WaitAndGetNewBuffer and PutData. Nothing creates the object against a native handle, and nothing releases it. The untimed overload forwards to a timed one with a uint.MaxValue timeout, and that timed overload is what I have to supply. The neighbouring classes are getting the same treatment: LvSystem, LvStream and LvBuffer each gain an Open and a Close that call the native function, fill m_hModule on success, throw an LvException when Module1.g_bThrowErrorEnabled is set, and return the status code. I follow that shape closely so LvEvent behaves like its siblings.

An event can belong to a system, a device or a stream. I want one native code path and three thin entry points. Each public-facing internal Open creates the object, sets only the matching parent field (m_pParentSystem, m_pParentDevice or m_pParentStream) and passes the parent's m_hModule to a private helper. The helper calls LvEventOpen and, on success, stores the handle and creates m_pEventArgs for the event type. Only then does it assign the ref parameter. On failure the caller's reference stays as it was. Close mirrors the other classes: it writes back the handle LvEventClose returns and nulls the ref on success. It dereferences Event before the call, so passing null fails with a NullReferenceException rather than a status code. That is the same as the sibling Close methods.

The callbacks need care. The native side keeps calling function pointers, so the delegates must not be collected. Marshalling a temporary delegate inline would work until the first garbage collection and then crash unpredictably. So I create m_pEventCallbackFunct and m_pEventCallbackNewBufferFunct, plus the reusable m_pNewBufferEventArgs, in a constructor and hold them in fields. That ties their lifetime to the LvEvent object. The caller still has to keep the LvEvent itself reachable while the native event is open.

For WaitAndGetNewBuffer the native call gives back only a handle. Wrapping it in a fresh LvBuffer would lose the caller's m_pUserPointer and the stream's slot. LvBuffer.Open now records every buffer in the stream's m_Buffers array, so on success I scan that array for the slot whose m_hModule matches and return that instance. The scan runs over every slot without stopping early, so if two slots ever shared a handle the last one would win. Handles should be unique, so this probably does not matter. If the event has no parent stream, or no slot matches, I fall back to new LvBuffer(Device, hBuffer). As that constructor is written now, it stores only the handle. The Device property supplies the stream's parent device when there is a stream and m_pParentDevice otherwise, which is null for a system-level event. Buffer is reset only on success. After a timeout or another error the caller's reference is left untouched and the status is returned or thrown.

Other things to check: LvStream.Open must create m_Buffers before any buffer is opened, which it now does with eight slots. CallbackNewBuffer relies on the slot index passed as the native user pointer. The places that open events, probably on LvSystem, LvDevice and LvStream, still need a look to confirm they call these internal Open overloads and that their Close paths route here.

A test should pin down several things. Each Open overload sets the right parent and a non-zero handle. A failing open leaves the ref unchanged and throws only when throwing is enabled. Close clears the reference. A buffer opened on a stream comes back from WaitAndGetNewBuffer as the identical object with its user pointer intact. A timeout returns the native status without touching Buffer. Callbacks keep firing after a forced garbage collection.